The login page only shows a form that posts credentials to whichever page asked for them, and that page checks them. Validation should happen on the login page itself. A wrong user or password should stay there with "Usuario o clave incorrectos". A correct one should go on to the page that asked. The report web method should not need a prior login to work.

Today garretec.aspx renders a form whose action is the requested page, such as /garretec/index.aspx, and the credentials are checked there. The tests follow that shape. Entrar posts to the target page, and bad credentials send you back to garretec.aspx?session=1. In this test class, ElMetodoWebCorreUnProcedimientoConParametrosTipados logs in first only because, as its comment says, a session leaves the server and database already read. That hides an ordering dependency: the SOAP ReportePersonalizado call probably fails on a fresh process.

I will move the check into the login page. It answers 200 with the error text on failure and redirects to the requested page on success. Login tests then go through an IniciarSesion helper and assert the Location header. The inicio tests should cover a wrong clave and an empty last argument, then a redirect to the page that asked, including its query string. I also drop the warm-up login here. Server and database settings probably need loading without a session, which still needs a look.